The queue processor can start more than once when several requests arrive together, and processing crashes when a delete item arrives without index items. Startup should happen exactly once under concurrent calls, and a missing or empty index list should not throw.

The startup method checks `initialized` and `QueueProcessor == null` and then starts `DoProcessing(type)` via `Task.Factory.StartNew`, all without synchronization. Two threads can both see `initialized` as false and both start a loop. I'll wrap the whole check-and-start in `lock (eventAdd)`. That object is already a field in the class, so no new member is needed, though I should probably check what else locks on it so holding it here can't deadlock or stall. I keep the existing double condition and the comment that the first type fixes the queue. A `Lazy<Task>` would work too, but the lock is the smallest change.

In the delete branch, `itemReq.indexItems.First().guid` runs before the null check that follows it. That means a null list throws ArgumentNullException and an empty list throws InvalidOperationException. Switching to `indexItems?.FirstOrDefault()?.guid` lets the existing `IsNullOrWhiteSpace` guard skip the delete. Tests should cover concurrent startup creating exactly one processor, and null, empty, and blank-guid index lists not throwing.